Setting AppState.currentLang to a language that the settings don't mark as supported is refused today: an error is logged and the app stays on its old language. We want every language value to be accepted and applied, so the settings list no longer blocks a language switch.

Right now the currentLang setter returns early when the value equals _currentLang. It then checks AppSettings.instance.ui.supportedLang[value]. If that entry is false, it logs "is not supported lang!" with AddTime and returns, so AppLanguageChanged never fires and the "MageAppUIViewEvent.LangUI" message is never sent. That check is what blocks the switch, so I'm removing it completely rather than turning it into a warning that still refuses. The equality early-return stays, so setting the same language remains a no-op. After that, any value is stored and broadcast as before. This probably makes supportedLang unused here, and other readers of it still need a look.

UnsupportedLanguageIsRefused in AppCoreTests asserts the opposite behaviour, so it has to go. A replacement test would probably set a language such as MageAppUILang.de and check that currentLang becomes de. It should also check how Select_Lang_GObj reacts when there is no matching GameObject, which I still need to look at. Finally, the doc comment needs to drop the word "поддерживаемого".